The file-result builder in this controller keeps its entries as a tuple whose pending half is named just `P`. That name says nothing, and the doc comment stating that each entry has exactly one non-null side has to repeat it. I want the field to have a readable name so the comment and the code reading it are clear. Nothing the code does should change.

The builder holds a list of tuples. Each tuple has a `Ready` side, set by AddReady, and a pending side, set by the Add* methods, and only one of the two is non-null. DriveIds filters on the pending side's Kind and collects distinct DriveId values. AppendTo relies on the one-side invariant. The pending element is called `P`, which is cryptic next to `Ready`, and the summary comment has to mention "only P". I am renaming it to `Pending` to match the `PendingDriveFile` type and to read naturally beside `Ready`. I am not changing the data shape, for example to a small record or class, because a rename is enough for readability and keeps the change minimal.

Tuple element names only exist at compile time, so runtime behaviour does not change. Every access to the element has to be updated: the DriveIds lambda, the doc comment, and probably AppendTo's body, which I still need to check for `.P` uses. Any remaining reference will break the build, so the compiler will catch misses. Existing tests that cover DriveIds and AppendTo output should pass unchanged. No new test is needed beyond confirming the build and those tests.